The config tab user control (UserControls_Config_ConfigTabCommon) carries a pile of using directives its code never touches. This clutters the file, hides its real dependencies and pulls in namespaces for no reason. Trim it down to just the imports it actually uses, with no behaviour change.

UserControls_Config_ConfigTabCommon imports several namespaces it probably never references. These are HouseBaseData.Devices, HouseBaseData.Logic, HouseBaseData.Media, HouseBaseData.VideoAudio and HomeAssistants.Common, plus the alias that maps ApplicationManager to HouseBaseData.ApplicationManager. I mean to drop those and keep the rest: Controls.Devices, Maps, Enum, Sensors, Interface, Resources and InterfacesAndClasses. The same cleanup is happening in other code-behind files, such as the frame control, which is also losing unused imports like Ionic.Zip and System.Web.Mvc.

One subtle case is the alias. If anything in the class writes a bare ApplicationManager, the alias may be what settles the name. Without it, the compiler could hit an ambiguity with another type of that name in an imported namespace, so I still need to check that. Extension methods are another risk, because removing their namespace only shows up as a failure at compile time. The check is that the web project still compiles cleanly and the config tab still renders and behaves the same.